The buttons in the DataGrid page toolbar should appear in the order set by each operation's sort value in t_sys_function_operation. Nothing checks this today. The test fixture inserts operations in the same order as their sort values, so a page that lists buttons in insertion order or in whatever order the database returns passes just as well as one that honours sort. Administrators set sort to arrange the toolbar, so the rendered order must follow it. The test should fail when it does not, and the page must render accordingly.

The Grid helper creates a function called 订单 with two top-placed operations. Add is inserted first with sort 1, and del is inserted second with sort 2. The page test then expects the toolbar to hold the add button, then the del button, then the empty extra anchor. Insertion order and sort order agree here, so the assertion passes whether the page sorts by sort or just takes rows as they come. The check proves nothing about ordering.

That gap is the real problem. The query behind the toolbar probably selects operations for the function with no ORDER BY sort, or the rendering loop ignores sort. Either way, the order would depend on storage and the test would never notice. I need to look at where DataGrid.aspx builds the toolbar string. If it does not already order by sort, I add that ordering there and do not reorder anything afterwards in code.

For the test, I keep the same two operations but separate insertion order from sort. Add is inserted first with sort 2, and del is inserted second with sort 1. A correct page must now put del before add. An implementation that follows insertion order, or that happens to return rows in insertion order, fails. I could have added a third operation or shuffled more values. Two rows in reverse order are already enough to tell sorted from unsorted, and they keep the rest of the fixture unchanged. The user row still grants 'add' through bar_items, and the helper's summary comment should say the buttons are inserted out of sort order so the intent is clear.

The expected toolbar markup changes only in button order. Each anchor keeps its mini-button class, its iconcls, its onclick action, its id and its place="top" attribute exactly as now. The trailing extra anchor still closes the toolbar. The column assertions and the page title check stay as they are, because the datagrid settings do not change. One edge case to keep in mind: a database could return rows in insertion order by accident, which is exactly why the sort values must run against insertion order. If the rendering also filters by place, that filter must keep working alongside the ordering.

Another test elsewhere gains an assertion that deleting a master row with details still attached reports a foreign key failure. That is separate from toolbar order. Here, the test should pin down the exact toolbar string with del first and add second, so any loss of sort-based ordering shows up as a failed Contains check.